The Mac startup session restore reports its failures with outcome names that don't say what actually happened. The "can't connect to server" prompt, which offers retry later or switching account, should appear when the server API returns an error or times out.

When startup restores the session, the Mac shell awaits MacSessionRestore.RunAsync with the session-restore timeout. If the result is DeadSession or NetworkError, it shows a Thai confirm dialog saying it cannot connect to the server. Choosing another account falls through to the login window. The failure set on SessionRestoreOutcome is probably being reshaped in other files into ApiError and ApiTimeout. So this check has to match the new members, or it stops compiling, or it quietly never shows the prompt. I keep one shared prompt for both cases because the dialog text fits either one, so there is no reason to split them.

I only update the condition and its comment. The dialog and the fall-through stay as they are. I still need to check every other place that switches on SessionRestoreOutcome, and the restore code that produces these values. That way a timeout really yields ApiTimeout and not some other value. A test should confirm that both ApiError and ApiTimeout trigger the confirm prompt, and that other outcomes skip it.